Binding a maximum length to an EditText currently wipes out every other input filter on that view. A decimal-place filter set up by another binding is lost as a result, so the field stops limiting decimals. The max-length binding should only replace the length limit and leave the view's other filters working.

Right now SetValueImpl in EditTextMaxLengthTargetBinding calls SetFilters with an array that holds only a new InputFilterLengthFilter. Whatever filters the EditText already had are thrown away. The existing comment says this outright: a decimal-place filter added by another binding gets discarded. Which one runs last then decides behaviour, and that is fragile. The simple fix of appending to the existing array isn't enough, because the value can be set many times. Each update would stack another length filter, and the oldest, possibly smaller, limit would still apply.

So I'll read GetFilters, guard against null, and copy every filter that is not an InputFilterLengthFilter into a list. Then I add the new length filter and set the array. Filter order changes a little, since the length filter now goes last. That should be fine for filters that are independent. A test should apply a decimal filter, then set max length twice, and check that the decimal filter survives and that only one length filter with the latest value is present.